SequentialTaskRunner still refers to a task type called ScheduledTask and its members IsStopRequested, SetWaiting and IsFinished, but these names no longer match the task class the rest of the project uses. It should work with that class again, so the project builds and tasks still run one at a time.

Today the runner loops over Tasks in a do-while that ends once stop is set. On each pass it asks the task about to start whether a stop is requested and breaks out of the pass if so. Otherwise it clears the task's waiting flag, polls IsFinished every 500 ms, and sets waiting back to true, so only one task from the list runs at a time. The trouble is that ScheduledTask and its readable member names probably no longer resolve. The task type other code uses is 꽀.꼣, and its stop-check, set-waiting and finished members have unclear short names (꾈, 꼨, 꽋).

I will point the field, the Tasks property and the loop variable at that type, with a global:: prefix. A namespace here and a method elsewhere are both named 꽀, so the bare name could resolve to the wrong thing. I could add an adapter or alias still called ScheduledTask, but that adds a layer over a type that already exists, so I will use the type directly. I still need to confirm on the type that 꾈, 꼨 and 꽋 really are the stop, waiting and finished operations, and update callers that build a List<ScheduledTask> for Tasks. The loop logic stays the same. A test should check three things: a stop request ends the runner before that task starts, tasks never overlap, and each task is left in the waiting state after it finishes.